The print routines decide whether a sheet shows "已保存" or "已审核" by comparing the state's name text against "Save". A rename or typo there would silently print the wrong label. Sheet-status printing should check the state value itself, consistently across all sheet modules.

Today the print setup fills the "sheet_status" parameter by calling `_sheetState.ToString()` and comparing it to the literal "Save". If that matches, the slip shows "已保存". Any other state, including a new sheet that was never saved, shows "已审核". The check leans on the enum member's spelling. If the member is renamed or the literal is mistyped, the compiler stays silent and every slip prints as approved.

I'll compare against `SheetState.Save` directly. That is type-checked, and it keeps the meaning the same: Save maps to the saved label and everything else maps to the approved label. I leave the two-label rule as it is, since the comments there describe it on purpose. The identical expression appears in many sibling print methods, including one written as `this._sheetState`. Each needs the same edit, and I should search for any copies left over. A test should confirm that Save prints "已保存" and that New and Edit print "已审核".